The chart range detection call in the chart-creation path passes a named argument ahead of a positional one. That form does not build under every C# language version the project must support. The build should succeed there, and chart range detection should behave exactly as it does now.

The call to ChartHelper.DetectChartRanges passes `preferVertical: true` and then `chart` positionally. A named argument followed by a positional argument is only legal from C# 7.2 on, and only when the name sits in its own position. Under an older compiler this is a build error. Named arguments also show up in the sibling chart files, though only after all positional ones: LayoutPie named args, GetDataPointSpPr's `isSeriesLine:`. So the fix is probably about targeting a stricter language level, not about behaviour. The simplest fix is to drop the name and pass `true` positionally. Moving `chart` to a named form would still depend on parameter names, which may differ across builds, and reordering would add noise.

The risk is getting the order wrong. I need to confirm that the slot after `out Reference val` is the preferVertical boolean and that the chart parameter comes straight after it. Otherwise `true` could bind to something else without any error. Behaviour should stay the same: vertical preference on, same plotBy ref, same fallback to GetPlotBy when detection fails. A test should build the project at the lower language version. It should also check that detecting ranges on a clipped range gives the same header, category and value references as before.